The two methods that fill the baud-rate combo box (cmbBaud) carry dead weight. Each builds a local list of the kept baud rates that is never read, and the flag for "the requested baud was kept" is named only `flag`. I want this cleaned up so these methods are easier to read and match the sibling code elsewhere, which uses `resultSelected`. Behaviour must stay exactly as it is.

Both methods work the same way today. They clear cmbBaud and walk BaudList. Entries that ComBasic.BasicBaudList contains are added straight to the combo box. Entries outside it go through a separate branch whose body I still need to read before I touch anything. When `selected` matches a kept entry, `flag` is set. If `flag` stays false, SelectedIndex is set to 0. When the resulting list is empty, that assignment throws, and the existing comment says the catch returns false.

Every added item also goes into a local `list`, but nothing reads it. I will delete it, along with its Add call, rather than find some use for it. It has no effect on the outcome. I will rename `flag` to `resultSelected` to match the parallel SetCmbBaud and SetCmbBaudAndLock elsewhere, and those also carry an unused `tmplist` that should go too. A test should pin down the unchanged behaviour. A selected baud that is present stays selected. A missing one falls back to index 0. An empty result still returns false through the catch.